The Outlook add-in's code still sits under the old Priberex.Welvorix namespaces even though the product is being renamed to Merced. The attachment view and the rest of the UI layer should move to the Priberex.Merced namespaces. That keeps naming consistent and keeps references resolving across the renamed project.

This attachment view declares itself in Priberex.Welvorix.Outlook.Ui.Views. It imports Model, Utilities, Core, Ui.Assets, Properties, Ui.Core and Ui.Panels, plus Priberex.Welvorix.Core, all under the old root. Other files in the same layer are being moved to Priberex.Merced. Once that happens, these usings would point at namespaces that probably no longer exist. The view would also sit in a different namespace from its sibling views and panels. So I'm changing the namespace declaration and every Priberex using to the Merced root. The System, Windows Forms and Telerik imports stay as they are.

I'm doing a straight rename, not aliases or a type-forwarding shim, because every file in the rename is being edited the same way anyway. I still need to look through the rest of the file for fully qualified Priberex.Welvorix references, like the RelationKind ones elsewhere. I also need to check any designer or resource names tied to the namespace. One other file keeps Priberex.Welvorix.UpdateService.User, so that assembly probably hasn't been renamed, and I'll leave it alone. The real test is that the solution builds cleanly and that this view still loads and shows its resources.